The same helper for capturing console error output during a test is duplicated across several test classes. Other tests reach into unrelated test classes such as SpaceWorldTests and RaidStartTests to borrow it. Error capture should come from one shared place that every test can use directly.

In this travel test I call SpaceWorldTests.CaptureErrors around each Depart and Game.Run step, then check the collected text for exceptions. That helper is one of several identical copies. RaidStartTests, SpaceWorldTests and at least two other test classes each define their own. Every copy swaps Console.Error for a StringWriter, runs the action, and restores the original writer in a finally block. Tests with no copy of their own borrow from whichever class made theirs internal. That ties unrelated test classes together and leaves several copies to keep in step.

I'll put one copy on the Game test driver, next to Boot, Run and Screen, which every test already uses, and point all call sites at it. Its behaviour must stay the same: errors written during the action are returned as a string, and the original writer comes back even if the action throws. After that the private and internal copies can go, so I need to look for any caller still using the old names. The existing assertions that the returned text has no "Exception" should keep passing with no other edits.